The dial hub texture in the concept HUD should have a bright bezel ring near its rim. Instead it shows only a faint, nearly even tint across the whole disc. The ring should fade in and out over the intended radius bands, so the dial reads as a bezelled metal hub.

The hub pixel loop computes `bezel` as the product of a rise `Mathf.SmoothStep(.68f,.87f,d)` and a fall `1 - Mathf.SmoothStep(.9f,1,d)`. That reads like shader smoothstep with edges, but Unity's `SmoothStep(from, to, t)` eases between `from` and `to` using `t` clamped to 0..1. So the rise never drops below .68, and the fall starts at .1 and eases to zero as `d` nears 1. The product is a small value that shrinks from the centre toward the rim instead of a ring between .68 and 1. The launch exhaust, scene shade and impact smoke fades have the same misreading and need the same correction.

I express each edge as `Mathf.SmoothStep(0,1,Mathf.InverseLerp(a,b,x))`. `InverseLerp` maps `d` into 0..1 and clamps it, which gives the edge semantics the comment intends. I keep it inline, as at the other sites, rather than adding a helper for one expression.

Corner pixels have `d` above 1. There the fall term is zero, and alpha is already clamped to zero.

A test should sample the texture and check three things. Bezel is zero at the centre and up to .68. It is at full strength between .87 and .9. It returns to zero by `d` of 1.